The local variable names in the War fight code are hard to follow. A region name is held in `region_`. Squad loops use `e` for the goon wrapper and `p` for its native NPC. Elsewhere in the same file, `e` is a GameObject enemy and `p` is sometimes a GoonNpc. When reading the hit, patrol and fight-tick logic, it is easy to confuse whether a line touches our goon, the native NPC or an enemy. Rename these locals to descriptive names. Behaviour, notifications and note text must stay exactly the same. This is a readability cleanup only.

The resolve path for a hit stores `Streets.RegionName(region)` in a local called `region_`, and so do `Won` and `EndFight`. That local goes into the notification and `Cartel.Note` strings. The trailing underscore only exists to avoid clashing with the `region` parameter, and it tells a reader nothing. I want `regionName`, which says what the value is. Each of those methods declares the local once and reads it only inside interpolated strings, so renaming it changes no message text.

The heavier problem is in the squad loops. When a fight is set up, when the patrol squad is pulled in for a dealer, in the orders tick, when enemies choose a target, and in `EndFight`, the code writes `GoonNpc e = Crew.Npcs[k]`, and the fight setup and orders tick also write `NPC p = e.Native`. In the status count, though, `GoonNpc p` appears, and two lines before it `foreach (GameObject e in f.Enemies)` uses `e` for an enemy. So `e` means our goon in one place and their gunman in the next. `p` is an `NPC` in some places and a `GoonNpc` in others. I'll name the wrapper `goon` everywhere and the native NPC `nat`. Those are short enough that lines like `Crew.Attack(k, goon, nat, Crew.Save(k), target)` still fit. They also make the difference between the wrapper and the native obvious at each call: `Crew.Show`, `Crew.Arm`, `Crew.Fighting`, `Crew.StandDown`.

I considered dropping the separate native local and writing `goon.Native` everywhere, as the patrol setup loop already does. That would give one style throughout. But the fight setup and orders loops check `p == null` once and then use the native several times. Keeping a local for it preserves that single null check and doesn't re-read the property. So I keep the shape of each loop and change only the names. The patrol loop keeps its `goon.Native` calls as they are.

Edge cases are about scope. `e` for enemy GameObjects in the status count, `en` in the orders targeting loop, and `g` for spawned goons and enemy gunmen all stay as they are. I need to make sure `goon` and `nat` are not already declared in any enclosing scope, such as a lambda or an outer loop in the fight tick. In the enemy targeting block, `goon` sits inside a loop whose outer loop variable is `g`, so there is no clash. The enemy `e` loop and the squad `goon` loop in the status count are separate statements, so the names are independent. `target`, `best` and `d` do not change.

The same cleanup probably runs through other files: the roster UI has `row0` and a one-letter hood, crew upkeep has `out_`, and Streets has `pair` and `now`. Those are separate edits in their own files. Nothing outside this file refers to these locals, so callers need no change. The compiler is the main check here: any leftover `e`, `p` or `region_` reference fails the build rather than silently changing behaviour.

For tests, nothing in behaviour should move. A useful check runs a simulated hit through both win and loss and a patrol dealer fight, then compares the notification and note strings with the current output. They should match exactly, including the region name, the boss name and the hurt line. In a live fight, squad goons should still be warped, shown, healed and armed. They should still target the nearest enemy that is up. `EndFight` should still release `Borrowed` for dead goons, and should still injure goons that are down at the end for 6 or 14 hours depending on the result.